Drawing a BEffect fails at runtime. Changing the cull mode on the device's current rasterizer state is not allowed, and vertex data cannot be written into a buffer that is still bound to the device. Effects should render with culling off and without throwing.

ResetGraphics currently sets CullMode.None directly on graphics.GraphicsDevice.RasterizerState. In this graphics API, a state object is probably immutable once the device is using it, so changing its property throws. The fix is to assign a whole state. RasterizerState.CullNone is the built-in one that matches the intent in the comment, and using it means no new state object is created every frame.

Draw also calls ResetGraphics, which binds vertexBuffer, before calling SetVerts. SetVerts presumably calls SetData on that same buffer, and a buffer bound to the device cannot take data. So I move SetVerts ahead of ResetGraphics and leave a comment explaining the order. Draw then calls SetVertexBuffer a second time, which is redundant but does no harm. Other callers of ResetGraphics or SetVerts still need a look, to check that none of them writes data into a buffer while it is bound. A test should run Draw over several frames with the camera moving and confirm that it does not throw and that the quad still shows whichever way its triangles wind.